Several of the JSON loader methods in CyneTra.Application deserialize a file into a local variable (data, info, pInfo and similar) and then return that variable on the very next line. The pattern is repeated across many readers, including FaultViewScoring, PZAInfo, ValvePrioritizationInfo, ValveCriticalityInfo, PipeOutageInfo, HyperlinkInfo and CustomUnitInfo. The variable adds nothing, makes the loaders longer than they need to be, and trips "unnecessary assignment" style warnings. I'd like these methods to return the deserialized result directly, keeping the same behaviour, exception handling and resource disposal.

Each of these readers opens the file, reads the text with a StreamReader or wraps it in a JsonTextReader, deserializes with JsonConvert.DeserializeObject or JsonSerializer.Deserialize, stores the result in a local, and returns that local from inside the using block. The local is never read again, logged, checked for null or changed. It is just a leftover step, which is why analyzers flag it and why the same shape appears across the application layer.

The fix is to return the deserialization call itself. Returning from inside a using block still disposes the reader before control leaves. The surrounding try/catch still catches any exception the deserializer throws. So the return value, the disposal and the error path all stay as they are. I considered a bigger cleanup, such as a shared generic "load JSON of T from path" helper, since the file-reading code is nearly identical in each method. But the methods differ: some use ReadToEnd and some stream through JsonTextReader, and their catch blocks probably log or fall back in different ways. Merging them would change behaviour and widen the review, so I'm keeping this to a local, mechanical edit. I'm leaving the json locals alone too, because they still feed the call.

The main edge case is null. DeserializeObject can return null for an empty or "null" file. Before and after the edit that null goes straight back to the caller, since nothing between the assignment and the return touched it. The same pattern exists in other loaders: the 2D model, MSX name, scenario push, dual drainage and UDF readers. I'll apply the same change there, but I'll keep the comments about how Name is handled, because they document real behaviour.

No new tests are strictly needed. A round-trip test per loader that writes a known JSON file and checks the returned object would pin the behaviour down. Cases for a missing or malformed file would confirm the catch paths still behave as before.